When a household's hub is upgraded with a home hub extender, the app does not learn that the hub now supports the extender (the moose_head capability). The household capabilities request is made, but its answer is only handed back to the caller and never stored. So the app cannot offer the extender's Z-Wave scan. Once the capabilities are read, the app should know the hub supports the extender.

Right now GetHouseholdCapabilitiesAsync builds the accountIds request and passes the caller's callback straight to RestPlatformCommunicator.Post. The response goes only to whoever asked, so GlobalState.IsProductSupportsMooseHead never sees the household's hub capabilities. That property reads them by account from WebURI.ACCOUNT_CAPABILITIES. I could make every caller parse and store the answer. It is simpler to wrap the callback here, so that any read of household capabilities keeps the state current. I store the capabilities only when there is no exception and result.Result is a string. I convert that string with JsonSerializer.JObjectConvertForHouseholdCapabilities and save it with GlobalState.SetValue. Then I always call the original callback with the same result and exception, so callers behave as before. On an error or a non-string result, the stored value stays untouched.

I still need to check that the converter's output is the by-account shape IsProductSupportsMooseHead expects. The mock platform needs hub capabilities for zwaveuser (account 653) with moose_head enabled. A test should upgrade that user's hub extender and assert that IsProductSupportsMooseHead becomes true. It should then check that the following Z-Wave scan adds a device that is in inclusion mode.